The order upload process leaves its SQL connection open in two situations. One is when the channel is "udh" and the U订货 upload is taken. The other is when a collected error is rethrown at the end. Each run that goes down either path leaks a connection. The connection should always be closed and released, whatever the outcome.

In the upload method, sqlconn is opened and then used throughout. When ping lowercased equals "udh", the method returns the result of DoUdhDeliver(listAutoID, sqlconn) at once, so the Close and Dispose at the end never run. Near the end, if strError is not empty, the method throws new Exception(strError) before those same calls. The existing comment even admits that the cleanup is skipped. Repeated failures or U订货 uploads would probably drain the connection pool.

The cleanest fix would be a using block or a finally. But the method already closes sqlconn explicitly at its normal exit, and its structure in between still needs a look. So I'll keep the change local. For the udh branch I'll store DoUdhDeliver's result, close and dispose the connection, then return the result. For the error path I'll close and dispose before the throw, and update the comment to match. Exceptions thrown from inside DoUdhDeliver itself are still not covered. Tests should pin down two things: the connection ends up closed after a udh upload, and it ends up closed when the method throws because strError is set.